PDF reports break on machines where Windows is not installed under C:\windows, because the Tahoma font is read from a hard-coded path. When it isn't found there, the report cannot be built. Reports should find Tahoma in the system's real fonts folder, so Turkish letters keep printing on any installation.

Right now this report loads Tahoma with BaseFont.CreateFont from the literal path "C:\windows\fonts\tahoma.ttf". It uses IDENTITY_H with the font embedded, which is what lets Ğ, Ş and İ show in the PDF. If Windows sits on another drive or in another folder, CreateFont fails before any font is made, and no report comes out. The same literal is repeated across many forms. So the fix belongs in one shared place: a FontKlasörü value that holds the fonts folder. It is probably taken from the system rather than rebuilt from a drive letter. Then every call site joins it with "\tahoma.ttf".

I keep the encoding, the embedding and the font sizes as they are. Only the folder changes. Each other CreateFont call that uses the old literal needs the same swap, and I still need to check that FontKlasörü is set and in scope before any of these report routines run. A missing tahoma.ttf still throws, just as it does now. A test should point the fonts folder somewhere other than C:\windows and confirm the PDF builds with Turkish letters intact.